The run scene currently relies on the load scene to hand it a runtime data object carrying map data. When that object is gone after the scene change, or its map data was never set, the run has nothing to read. The run data should survive the switch from the load scene to the run scene, and a run should still have map data when none was explicitly assigned.

RunGameRuntimeData is a SingletonMonoBehaviour, and MapData is a plain auto-property. The load scene creates the object and the run scene reads it. Unless something keeps the GameObject alive, loading the run scene destroys it. And if nobody ever assigns MapData, the run reads null. I am overriding LateAwake to call DontDestroyOnLoad on the gameObject, so the instance lasts across the scene load. The run scene then destroys it when the run ends, and I still need to confirm that this cleanup actually happens, so a stale instance does not linger into the next run.

For MapData, I want a backing field that falls back to SingletonBase<Data.MasterData>.Instance.MapData when nothing has been set. I could require every caller to assign it, but a fallback in the getter covers paths that skip the load scene. I use ReferenceEquals rather than ==, so a real null check decides the fallback, not any overloaded equality on MapData. A test should pin down two things: an unassigned instance returns the master data's map, and an assigned value wins over that fallback.